The point-to-segment distance check keeps its law-of-cosines angles in variables named a1 and a2. These names are easy to mix up with the side lengths a, b and c. Give them descriptive names so readers can follow which angle is which, without changing behavior.

The method gets the three side lengths a, b and c. It works out the angle at point2 into a1 and the angle at point1 into a2, both with Math.Acos. If either angle is over π/2 it returns false, and it sets the distance to a * sin(a2). The comments already say which vertex each angle belongs to. Still, a1 and a2 sit right next to the sides a, b, c, and the numbering runs opposite to the points: a1 is at point2 and a2 is at point1. That makes the sine step hard to check. Naming them angleAtPoint2 and angleAtPoint1 makes the formula line up with its comment.

This is a pure rename. The comparisons against π/2, the a == 0 guard and the return values stay as they are. No other code should depend on these locals. No new test is needed beyond the existing ones. If I add one, it should fix a foot-inside case, for example 2.5 for a = 5 at 30°, and confirm that an obtuse angle at either end still returns false.